FightingUI has explicit casts that the compiler does not need. One is a (float) cast on m_wChallengeCount when the challenge coin cost is worked out. Another is a (ushort) cast on the literal template id 172 in the popup label. These casts clutter lines that are already dense and make readers think a conversion matters when it does not. The casts should go, and the behaviour and displayed values must stay exactly the same.

When the challenge timer is shown, the coin label text is Mathf.FloorToInt(Mathf.Pow(2.0f, (float)m_pMyChar.m_wChallengeCount) * 100.0f). Mathf.Pow takes floats. m_wChallengeCount is probably an integral type (its name suggests a word-sized counter), so it converts implicitly and the cast does nothing. In the popup, GetTemplate((ushort)172, ...) casts a constant literal. C# converts an in-range int constant implicitly to ushort, so the call should bind the same way without the cast. Another part of FightingUI is also dropping a (Vector3) cast around Input.GetTouch(0).position in the reel drag code, so this is a pass over redundant casts rather than a single fix.

The one real risk is overload resolution. I still need to check whether GetTemplate has an int overload that would win once the literal is a plain int. I also need to confirm that m_wChallengeCount is not a type without an implicit float conversion. If either check fails, the cast stays. Nothing else has to change. A test should check that the challenge coin text for a few counts (for example 0 and 3) and the popup's second label text are unchanged.